The Azure AD connector's group filters refer to the Microsoft 365 group type by a member name that does not match the group-type enum in the interop layer. Other connector files use other spellings for the same type, so the code does not line up with one definition and probably does not build. Every reference to the Microsoft 365 type should use the enum's real member name. The search filters must keep producing the same numeric adm-AzureGroupType values, so that "microsoft 365", "distribution", mail-enabled and security-enabled searches match the same groups as before.

This store file builds LDAP-style filter strings for Azure AD groups. Several branches refer to the Microsoft 365 group type through `Interop.Adsi.AzureADGroupType.MicrosoftOffice`, cast to int and formatted either with `CultureInfo.InvariantCulture` or with "D". The mail-enabled clause ORs msExchRecipientTypeDetails 128 with the Microsoft 365, role-assignable and Distribution group types. The "distribution" value matches the Distribution type, or a Microsoft 365 group whose adm-AzureSecurityEnabled is not TRUE. The "microsoft 365" value matches that type alone. Two further builders cover the mail-enabled case and the security case, where a Microsoft 365 group counts only when adm-AzureSecurityEnabled is TRUE.

The problem is the name, not the logic. Across the connector the same group type goes by `MicrosoftOffice`, `Unified`, `Microsoft_365` and `Office365Group`. Those can't all be members of one enum. The interop enum probably names it `Microsoft365`, so the other spellings either fail to resolve or point at something else. The same drift shows up in other interop enums in this codebase: service-status values, domain-info options, path types and report types. So this looks like a general realignment with the interop definitions, and my job in this file is the group-type references.

I could add `MicrosoftOffice` and the other spellings as aliases on the enum. That would keep every caller compiling unchanged. But the enum belongs to the interop layer, and duplicate names with the same value would hide exactly the kind of drift that caused this. Pointing every call site at the single real member is smaller and leaves one name to search for. I also won't switch to hard-coded integers in the filters, because the named member documents what the number means.

The risk that matters is the number that ends up in the filter. Each call does `(int)...ToString(...)` and compares against what the backend stores in adm-AzureGroupType. If the member I switch to has the same underlying value as the old one, every filter string comes out byte-for-byte identical. Before settling, I still need to check the interop enum's value for `Microsoft365` against what the store writes for unified groups. The mixed formatting ("D" in some places, InvariantCulture in others) gives the same digits for an int, so I'll leave it alone. The role-assignable and Distribution references keep their names here.

The other places that need the same treatment live in the Azure executors and the Exchange operations. There, the checks for unified-group mail handling, role-assignable security defaulting, the sync property choice and the UnifiedGroup recipient mapping all have to use the same member. The distribution and security comparisons there also need to move to the enum's `Distribution`, `Security` and `MailEnabledSecurity` names, and the default to `Unknown`. The service-status, domain-option, path-type and report-type references elsewhere get aligned in the same way. Any remaining references I haven't checked still need a search for the old spellings.

A test should build the filters for the "microsoft 365", "distribution", mail-enabled and security-enabled cases and assert that the exact strings contain the numeric value the backend stores for Microsoft 365 groups. The "distribution" case should still negate adm-AzureSecurityEnabled=TRUE for that type, and the security case should still require it. A compile of the whole connector is the first check that no old spelling survives.